The scene this builder produces is not complete enough to actually play. The paper scroll on the main UI has a bare model and canvas underneath it, but the `PaperScroll` component is never given its animator, canvas group, curved UI settings, reward locator or page scroll snap. It also has no animation states, so it can never report that it opened or closed. Separately, loading the intro scene never ends, so the game stays in the intro. I want both paths to run end to end in the built scene: the scroll opens and closes and reports each, and the intro finishes after a fixed play time.

Right now `Build` makes a `PaperScroll` object with two children. "Model" has an `Animator` and "Canvas" has a `Canvas`. Then it adds the `PaperScroll` component and assigns it to `mainUI.PaperScroll`. None of the component's own references are set, and the animator has no controller. Any code in `PaperScroll` that reads its animator, fades its canvas group or pages through its scroll snap will probably hit null. Even with the references set, nothing would ever tell the scroll that an open or close animation had finished.

For the references, I'll put the `Animator` directly on the scroll object. The component can then be handed the animator it drives without searching for a child. The "Model" child goes away. The existing "Canvas" child stays, and its `CanvasGroup` and `CurvedUI.CurvedUISettings` are added there, so the scroll's visuals and its curved layout sit on one object. `RewardLocator` becomes an empty child of the scroll. The `HorizontalScrollSnap` goes on a "Pages" child under the canvas, which matches how the pages hang off the canvas.

For the animation, I'll build a small controller in code. It has four states: Closed, Opening, Opened and Closing. It has a bool parameter "Opened" and triggers "ScrollLeft" and "ScrollRight". I'm declaring the triggers even though no transition uses them yet, because `PaperScroll` probably sets them when paging, and setting an undeclared parameter is likely to warn or fail. Closed moves to Opening when "Opened" is true, and Opened moves to Closing when it is false. Both of those transitions use an exit time of -1, so only the condition drives them. Opening moves to Opened, and Closing moves to Closed, at exit time 1, meaning after the half-second state has fully played. Closed, Opening and Opened each get a `PaperScrollAnimBehaviour` set to fire on enter, with `ScrollClosed`, `ScrollStartedOpening` and `ScrollOpened` respectively. That reuses the behaviour the real project already uses to report these events, instead of having the scroll poll state names. Closing gets no behaviour. Arriving in Closed is what marks the end of a close. The behaviour on Closed will probably also fire once at startup, so `PaperScroll` has to tolerate a close event it never asked for; that needs a look. The controller calls depend on `AddParameter`, `AddState` and `AddTransition` existing on `RuntimeAnimatorController` with these signatures, so I need to check that engine surface and extend it if it is missing.

For the intro, nothing plays the intro scene's timeline, so I'll subscribe to `SceneManager.sceneLoaded`. When the loaded scene's name matches `intro.IntroScene.SceneName`, I schedule "SignalTimelineEnded" on the intro state after a fixed length of 10 seconds, kept in a named constant. I expect the intro state already has that method, since a real timeline signal would call it; I need to confirm the name, because `Invoke` by string fails silently if it is wrong. Matching on the scene name means the handler ignores other scene loads and fires again if the intro is loaded again.

One caveat: the subscription is added every time `Build` runs and is never removed. If tests call `Build` repeatedly in one process, earlier handlers will still schedule the call on stale intro objects, so tests may need to reset that event between runs.

Tests should pin down three things. First, after `Build` every `PaperScroll` reference is non-null. Second, setting "Opened" true leads to `ScrollStartedOpening` and then `ScrollOpened`. Third, setting it false leads through Closing to `ScrollClosed`. Separately, loading the "Intro" scene should end the intro only after the 10 seconds have passed, not before.